Inventory slots are currently addressed by bare numbers throughout the game. That happens when saving and loading, when giving the new-game starting kit, when using healing and extra-life consumables, and when drawing the HUD. A reader has to remember that 15 is the tuna can and 9 is body armor. It is easy to pair a number with the wrong item, and a mismatch between save and load would quietly corrupt a player's inventory. I want every one of these accesses to name the item it refers to. The behaviour and the save layout must stay exactly as they are today.

Today the save routine copies each item quantity out of itemManager.playerOwned by hard-coded index. For example, itemAssRif reads slot 8, itemComPis reads slot 0, itemCatNip reads slot 16 and itemBodyArmor reads slot 9. DoLoadGame then writes the same fields back into DataStatic.playerOwned under the same literal indices. The comment above the save block already explains that the two sides must agree. Nothing in the code enforces that, apart from someone reading both lists side by side.

The root problem is that the index-to-item mapping lives only in people's heads and in a comment. The eeItemType enum already exists; one other file already calls PlayerGotItem with (int)eeItemType.TunaCan. So the project already has a named identity for each slot, and the numeric literals simply ignore it. Replacing each literal with the matching enum member makes the intent readable. It also puts save and load on the same symbol, so they can no longer drift apart independently.

I could instead reorganise the save data as an array or a loop over the enum. That would change the serialized shape of the save data and risk breaking existing save files. It would also be a much larger change than the request calls for. Keeping the per-field assignments and only swapping the index expressions leaves the data fields itemAssRif and the rest untouched. The format stays identical, which is the whole point.

The critical detail is that every enum cast must evaluate to exactly the old number. I need to confirm in eeItemType that AssaultRifle is 8, BlackMamba 4, Buckshot 11, CombatShotgun 6, CompactPistol 0, FourFourMag 13, HuntingRifle 7, MacDaddy 2, NinemmAmmo 10, Shotgun 5, SpecOpsPistol 1, SuperMag 3, ThreeFiveSeven 12, TunaCan 15, TwoTwoThree 14, CatNip 16 and BodyArmor 9. If any of these differs, the change silently moves quantities between items. In that case I should stop rather than adjust the enum, since other code probably depends on it. The talkStates indices for cats 1, 2, 4, 5 and 9 are a separate mapping, and I am leaving them alone.

The same literals appear elsewhere. The new-game starting kit calls PlayerGotItem with 5, 0, 11, 10 and 15. The pause menu and the player's X-press handler call UseConsumable with 15 and 16. The ammo-stash logic compares playerOwned[15].quantity against 3. The HUD checks playerOwned[15].quantity > 0 for the heal prompt and prints its count. All of these should move to the enum in the same pass. Otherwise the codebase keeps two vocabularies, and a later reader cannot tell which ones were audited. The HUD's iM.itemTex[15] texture lookup is a different array, and I can leave it numeric for now. Several comments that still say "consumable 15" should be reworded to name the tuna can.

For testing, the useful pin is a round trip. Populate playerOwned with a distinct quantity per slot, save, reset and load. Then assert that each DataStatic.playerOwned slot matches its original. A second check should assert the integer value of each eeItemType member used here, so that any future reordering of the enum breaks loudly instead of shuffling saved inventories. A new game should still start with a shotgun, a compact pistol, 50 buckshot, 80 nine-millimetre rounds and 2 tuna cans.